The symbol-item JSON converter does not compile: the branch that reads a symbol item carrying a `data` property refers to a `SymbolItemType` member named `symbol`, which the enum no longer has. Symbol options with inline data should deserialize again under the enum's current naming.

In the converter, a symbol item with an explicit type or a bare `shape` becomes an `Index` item. A JSON object with a `data` property, and a type that is either absent or matches, is meant to become a data-backed item. That branch compares against `SymbolItemType.symbol` and assigns `SymbolItemType.symbol`. The enum now uses PascalCase members like `Index`, so this lowercase reference is a stale name that breaks the build. The intended member is `Data`, since that branch fills `result.data` from the `data` property. I will rename both uses to `SymbolItemType.Data` and leave the condition and its flow as they are.

Related files have the same kind of stale names, for example the palette item types and the `ShowNulls` members, and they are being updated alongside. A test should check three cases. JSON with only `data` should give type `Data` with data filled in. JSON with an explicit data type should do the same. An explicit non-data type should not take this branch.